The account master screen does not reliably come up as a working editor. Each of its six tabs holds a grid that should list that category's accounts, in their stored order, with columns sized to what is displayed and the display choice offered as a dropdown. Today, how the six grids are set up during form construction is suspect, and nothing confirms the screen opens and fills correctly. I want the master screen to open cleanly, fill every tab from the book, and size its columns, and I want an automated check that covers this.

The master form's designer code builds six grids, ctrlDgv1 through ctrlDgv6, one per account category. For each one it currently sets AutoSizeColumnsMode to DisplayedCells first, then BackgroundColor and ColumnHeadersHeightSizeMode, and only after that calls Columns.AddRange with the grid's column objects. So autosizing is switched on while the grid has no columns, and every column arrives afterwards into a grid that is already autosizing.

That order is the likely weak point. With autosizing already active, each column is sized as it is added, before the rest of the grid is complete. The grids are of our own type, CtrlDgv, and I still need to check whether it handles column additions itself. If it does, that makes the early switch more likely to cause trouble. Either way, it is more predictable to register the full column set first and only then ask the grid to size what it displays. The six blocks are otherwise identical, so the same reordering applies to all of them.

I can fix this in the designer file or in the form's load code. Resetting the mode in load code would leave the designer still doing the wrong thing first and split the grid setup between two places. Changing column AutoSizeMode values one by one would be more invasive and easy to get wrong across six grids. Moving the one property assignment to just after AddRange keeps the fix in the generated setup and keeps the same value, DisplayedCells. Dock, EditMode, Location and the other properties that follow stay where they are. The designer may regenerate the file in its own order, so whoever edits the form in the designer later should check the assignment still comes after the columns.

The column order itself has to stay exactly as it is. I plan to name column positions with per-grid enums, one per grid, in AddRange order: NUM, CODE, KAMOKUNAME, DISP, ALIVE, SHOW_CODE, SHOW_KAMOKUNAME, EDIT_DISP, EDIT_ALIVE. Any code or test that indexes cells by those enums depends on the designer's order, so this change must leave every AddRange list alone. I am also adding an enum for the account category values 0 to 5 (asset through non-operating expenditure), so code that decides which tab gets which category can use names instead of bare numbers. Where the form code currently uses literal numbers for categories or columns still needs a look.

For testing, the form has to actually run, because the problem only shows up when the grids are built and filled. The test should create a fresh book in a temporary folder through the normal database registration path and point the settings at it. It then runs frmMaster under Application.Run and reads the grids once the form is shown. Message boxes need to be closed automatically and recorded, and a timeout should stop a hung run. Tests that share the global settings must not run in parallel.

The test should check several things. Each of the six grids must show exactly the account names stored for its category, in NUM order, and no category may be empty. The total number of rows across all grids is 56. The EDIT_DISP dropdown on the sixth grid must offer "0しない", "1入金" and "2出金". The entry point also needs to build the settings before running frmMaster and release them afterwards, so that the app and the test start up the same way.